Callers across SceneInterfaces cast MetaElement to DomMetaRef just to toggle Mutable or read Name. They also cast the result of CreateInterface<T>() back to T. These casts add noise and, for `as`, fail silently into a null dereference. The code should read these members and results directly, without the redundant casts.

In this file, both the collection-removal path and the folder-reparenting path wrap their DOM edits as `(x.MetaElement as DomMetaRef).Mutable = true/false`. If MetaElement weren't a DomMetaRef, the `as` would produce null and we'd get a NullReferenceException with no useful message. I'm dropping the cast and setting Mutable on MetaElement directly. That assumes MetaElement is typed so that Mutable and Name are reachable without a cast, so I need to confirm its declared type before relying on it. The surrounding logic keeps its shape. Mutable is set true, then Remove and Refresh run (or RemoveChild and DomLogicalHierarchy.AddChild), then Mutable goes back to false.

The same cleanup applies elsewhere. The prefab override code reads Name without the DomMetaRef cast. CreateAsset and CreateFolder return CreateInterface<T>() without re-casting, which relies on the generic already returning T. A build that compiles cleanly is the main check. A test should still pin down that the mutable flag is false again after a removal or reparent.